The requisition-group workflow misreports its state. When a workflow step returns node ids, the stored node list holds the .NET type name of a string array, not the ids. When an approval status update or its log insert fails, the failure is dropped and the caller still reports success. Voiding a group says it succeeded, but the group status never becomes 99 because the statement updates the wrong table. Node ids should be stored as a comma-separated list. Database failures in status updates and voids should reach the caller as errors, and a void should actually mark the group as voided.

Three separate defects in this service all end the same way: the system says one thing while the database or the data transfer object holds another. In the workflow step, when `Nodeids` has entries, `WorkFlowDC.LsNodeID` is set from `Nodeids.ToString()`. On a string array that gives the type name, so any later code that reads `LsNodeID` expecting ids gets nothing useful. I want the actual ids, and a comma-separated string is the simplest readable form, so I'll use `string.Join(",", Nodeids)`. The `Length != 0` guard stays, so the empty case behaves as it does now.

`UpdateState` builds a batch of two status updates plus a log insert, sends it through `GRPDBHelper.ExeSqlGroup` with a `backstr` out-parameter, and never looks at the result. It is also wrapped in a try with an empty `catch (Exception e)`, so even a thrown exception disappears. I will treat the helper's return as a success flag. If it reports failure, I throw an exception that carries `backstr` as its message, since that is where the helper puts the failure text. I will also make the catch rethrow with a bare `throw` so the original stack survives. I could delete the try/catch entirely, but keeping it with a rethrow leaves the structure as it is and makes the intent explicit. The unused `e` goes away. Whether the two updates and the insert commit atomically still depends on `ExeSqlGroup`, and I'm not changing that. The comment will say that failures now go to the caller.

The void path has the same swallow-and-continue pattern around its batch, and I'll fix it the same way: check the return, throw with `backstr`, and rethrow from the catch. The real bug there, though, is the first statement. It targets `REQUISITION_GROUP`, while the line update in the same batch uses `c_Requisition_New` with the `c_` prefix. The group table is probably `C_REQUISITION_GROUP`, so I'll point the status-99 update there. The existing comment says the void reports success even if the SQL fails, so I'll remove that sentence once it no longer holds.

With the rethrow in place, `OStopWFDTO.State = MsgState.Success` runs only when the batch succeeds. I still need to check how the enclosing method handles an exception escaping this region, so that the caller gets an error state rather than an unhandled crash. The same goes for every caller of `UpdateState`: each needs a look to confirm it turns the exception into an error response.

Tests should cover these cases. A multi-element `Nodeids` produces "a,b,c" in `LsNodeID`, and a single id produces just that id. A simulated `ExeSqlGroup` failure from `UpdateState` surfaces an exception whose message equals `backstr`. A failing void batch does not produce `MsgState.Success`. A successful void sets `RQ_GROUP_STATUS` to '99' in `C_REQUISITION_GROUP` and clears `rq_group_code` on the matching lines.